Loading calendars in the classic window is fragile. When the account has no calendars at the chosen access level, or none it may write to, getting calendars throws instead of leaving empty selectors. A failed sign-in can also escape the handlers meant to catch it. Separately, the copy/move target calendar always resets to the first entry, even when a target was remembered for the modal editor. Getting calendars should handle empty lists and report sign-in failures properly. It should also restore the remembered copy/move target when it is still listed, so the window can be driven in tests against a stub server.

Right now GetCalendars signs in by calling AuthAsync(...).Result. Result wraps any fault in an AggregateException, so the catch blocks for AuthorizationFailedException around both calls, the first attempt and the re-initialization, probably never match. A genuine authorization failure then escapes as an unhandled aggregate. Switching both calls to GetAwaiter().GetResult() keeps the same blocking behaviour on the UI thread, which the comment already admits to. It also rethrows the original exception, so the existing catches can do their job. Making the whole path async would be the cleaner design, but it would ripple through the handler and its callers. Here I only want the exceptions to be correct.

Next is the calendar combo box. After binding the ordered list, DropDownWidth is computed with Max over the measured summaries. Max on an empty sequence throws InvalidOperationException, and an empty list is quite possible when MinCalendarAccess filters everything out. I will project to widths and use DefaultIfEmpty before Max, so an empty list yields just the scrollbar width.

The copy/move selector has the same problem in another form. It holds only writer and owner calendars, so a reader-only account leaves it empty, and SelectedIndex = 0 then throws. I also want it to honour Settings.Instance.ModalEditor.CopyMoveTargetCalendar. The choice is the entry whose Id matches that setting when UseModalEditor is on, otherwise the first entry. Assigning SelectedItem with FirstOrDefault handles both cases. If the list is empty, it sets null, which a ComboBox accepts without complaint. The stored id is checked against what is actually listed, so a stale id falls back to the first calendar instead of selecting nothing. I am deliberately not consulting the setting when the modal editor is off, because the remembered target belongs to that editor.

Once the main selector is empty, SetSelectedCalendar reads SelectedItem as null. It then dereferences it in the log line and again in CheckSelectedCalendarAccessRole. I will return early after assigning the null, so SelectedCalendar honestly reflects that nothing is selected. In CheckSelectedCalendarAccessRole I will switch on SelectedCalendar?.AccessRole. That method can probably be reached from other paths too. A null role matches none of the cases, and the comment already says unlisted roles leave the Creator tab, editor access and warning unchanged, which is the right outcome for "no calendar".

Other callers that read SelectedCalendar, such as getting events, still need a look to confirm they cope with null. I am not changing them here.

Tests should drive the handlers directly against the stub server with dialogs answered automatically. They should pin down these behaviours:
- Get calendars with the default minimum access lists only writable calendars.
- Raising MinCalendarAccess to Reader adds the read-only calendar to the main selector but keeps it out of the copy/move selector.
- The copy/move selector shows the remembered target when the modal editor is on and the id exists, and the first entry otherwise.
- A filter that leaves no calendars produces empty selectors and a null SelectedCalendar instead of an exception.
- An authorization failure reaches the AuthorizationFailedException handler rather than surfacing as an aggregate.